When a moderator logs out and back in without leaving the lobby, the chat shows every message twice. The previous session's message buttons stay on screen, and the new session fetches from the first message again. After logging back in, each chat line should appear exactly once.

Today the OnLoggedOut listener in SuperChat resets lastMsgID to 0 and hides chatPanel. It leaves the existing MsgBtn objects and the msgBtns list as they are. The next login then polls from message zero and appends the same lines again, so the list ends up with duplicates. I could instead keep lastMsgID across the logout. But the next user may see different things, for example mod buttons. So I'd rather clear everything on logout and refetch from the start.

In the logout handler I'll destroy each button's gameObject, guarding against ones already destroyed, then clear the list. The test should log in as a mod and wait for two buttons. It then flips phpLogin.logged to false through reflection, asserts msgBtns is empty, logs in again, and expects exactly two, not four. The existing send/delete/block steps then continue.